The stadium upgrade schedule editor fills its fields through accessors whose names, RatingHolder and ScheduleObjectHolder, say nothing about what they return. That makes the load code hard to read and to check. The editor should read the schedule's stadium and owner through accessors named for those roles. Behaviour should stay exactly the same.

In Load, the editor creates the schedule from the pointer with StadiumUpgradeScheduleFactory. It then passes RatingHolder.Invoke(_EditingObject) to StadiumNameReader for the title and to RecordIdAndUriEscaper for the details. Only when ScheduleObjectHolder.Invoke(_EditingObject) is a different base object from NoBaseObject.Value does it fill the cost box with NationAndClubNameReader applied to that same object. From how the results are used, the first accessor yields the schedule's stadium and the second its owning nation or club. Neither name says so. This matches the broader clean-up elsewhere, where names like OxbowHolder and OpacityHolder become WageContributionClubReader and PersonRetirementFinder.

I will use UpgradeScheduleStadiumReader and UpgradeScheduleOwnerReader at each call site here. The NoBaseObject guard, the double Invoke calls and everything from LevelBox onward stay unchanged. ServiceHolder121 also has an unclear name, but I am leaving it alone because I can't confirm its meaning from this code. I still need to check every other reference to the two old accessors so none is left dangling. A test should load a schedule with an owner and one without. The title, details and cost fields should match before and after, and the cost box should stay untouched when there is no owner.